The invade/revenge panel code is hard to read and risky to change. Its locals carry generic names such as text, num, hashtable, component, flag and current, which hide what each one holds. The number 5 appears in several places: sometimes as the size of the attack target list and once as the player property that means stamina, with a comment to explain it. I want the panel to read clearly, with names that say what a value is and no bare numbers for the list size or the stamina property. Its behaviour must stay exactly as it is today.

This panel builds the same stamina string ("current/required") in several places: the setup code, UpdateStamina, Init, SetInvadeList and the revenge refresh. Each time it goes into a local called text. The same name holds a "Lv." string in SetItemLabel and SetRevangeGridData, and the server's refusal reason in the attack-support reply. SelectItem and SetInvadeList use num for a parsed row index and for a running fill count. The loop variables are hashtable and current, SetDropItems reuses component for each label, and the revenge list uses flag for "is empty". None of this is wrong, but one word stands for three kinds of value, so I have to re-derive each meaning on every reading. I'll rename them by role: staminaText, levelText, reason, index, count, key, entry, label, revenge and isEmpty.

The bare 5s matter more. In UpdateStamina, 5 is compared against the first event argument and means the stamina property. A comment explains it, and that comment goes stale as soon as the numbering changes. I'll compare against PlayerData.PropertyType.STAMINA cast to int instead, and trim the comment to say that only stamina changes update the label. I still need to confirm that this enum member really has the value 5. If it doesn't, the handler would silently stop reacting or start reacting to the wrong property.

The other 5s are the attack list size. One sets how many rows the creation loop builds, one caps how many entries SetInvadeList fills, and the rest are the loops in SetItemLabel and the reset code that show or hide those rows. These must all agree. If the cap were larger than the number of rows created, m_InvadeList[count] would be read for a key that doesn't exist. So I'll use one named value, ATTACK_LIST_MAX, everywhere it means "number of attack rows". I need to check that it is declared with the value 5. I'll leave alone the 5 in PanelVentureInfo's reward loop, because it is a different limit.

I considered a bigger refactor, such as pulling the repeated stamina-label code into a helper. I'll hold back. The request is a readability pass that keeps behaviour, and the copies differ slightly: Init writes through m_PanelFirst's label rather than m_Label_Stamina. Renaming plus named constants is easy to review line by line. The sibling files get the same sort of pass: generic names renamed, redundant casts dropped, and (int)0 simplified to 0.

Several edge cases have to come through unchanged. SetInvadeList still skips entries whose KEY is 0 without using a row. It still breaks once count reaches the cap, and still calls SetItemLabel(count) so rows past the filled count are hidden. In SelectItem, picking the row that is already selected still does nothing, and the old highlight is still cleared before the index moves. The robot flag is still exact equality with "1". bool.Parse on SUCC and the int.Parse calls still throw on bad server data. The refusal chain still tests its reasons in the same order, including the LV branches that split on MODE. Nothing may be reordered while renaming.

Tests should show that behaviour is the same. A property-changed event carrying the stamina type updates the label and turns it red below the attack cost; any other type leaves it untouched. An invade payload with a KEY-0 entry and more than five real entries fills exactly five rows in order and hides none of them. A shorter payload hides the rows after the filled count. An empty revenge array shows the no-item tip and hides the background. FindKey returns the key that matches an RKey. Each refusal reason still picks the same message ID.